The user info scene builds its scroll content with local variables named giftPrefab, giftObject and giftWidget. The code loads the LGVUserInfo view and has nothing to do with gifts, so the names mislead anyone reading it. The names should describe what the code actually handles, with no change in behaviour.

In LGSUserInfo, the setup code loads the LGVUserInfo prefab and adds it as a child of the scroll view. It stores the LGVUserInfo component in m_content, sets the widget's width to m_body.width, and resets the scroll position. The locals are named as if the code handled a gift. These scene classes probably share a similar scroll-content pattern, and the names look carried over from gift-related code. I want neutral names instead: prefab for the loaded asset, content for the instantiated object, widget for its UIWidget.

This is a pure rename of locals inside one method, so nothing outside the method changes. I have to check that the new names don't shadow a field or collide with other locals in the same scope. A field called content or widget would make the code ambiguous. The statements and their order stay the same, and so does the assignment to m_content. No new test is needed beyond confirming that the scene still compiles and shows the user info at the body width.